The test for equipping a turret through the manage-module dialog stops while the refit is still running. It never checks what the player sees once the refit is finished. I want the test to cover that later moment: after the refit's time passes, managing the turret again should show the laser sitting in the slot it was equipped to.

ManageModuleDialogEquipsTheTurret currently ends with checks made during the build. The laser has been handed to the server for the slot, GetComponentInSlot("DC_00") is still null, and GetCurrentStateTag() reads "concomp". Nothing checks whether the laser actually lands in the slot when the process completes, or whether the dialog reflects that. A regression at that point would go unnoticed, for example the process ending without equipping anything or the dialog reading stale state.

I'll extend the test instead of writing a new one, because the setup is long and the earlier assertions are the natural precondition. I advance time with FrameLoop.RunFrame(60f), which matches the refit's minute. Then I reopen the dialog through the context menu's Manage button and use OpenDialog with the previous dialog, then Until within WAIT, since the view updates asynchronously. The assertion requires exactly two HullSlots, with the second one occupied by an ItemSlotTypeByContext whose Id is "MOD_WEA_LASER_01". This pins the end-to-end result the player sees, not just the model. I could also assert GetComponentInSlot directly, but what I mainly want to confirm is the dialog. The comment above the test needs updating to mention this final step.